The loop that moves the minifigure toward its slot keeps its running position in a local named `temp`. That name says nothing about what the value is, so the loop is harder to read than it needs to be. I'd like the variable renamed to say what it holds, with the movement behaviour left exactly as it is.

Right now the code reads `Minifigure.transform.position` into a local called `temp`. On each pass through the loop, until the request's cancellation token fires, it steps `temp` toward `slot.position` with `Vector3.MoveTowards` at `speed * Time.deltaTime`. It then writes the new value back to the transform. It stops with `CallResult.Ok` once `Vector3.Distance` to the slot drops below 0.1f. The value is the minifigure's current position as the loop sees it, so I'll call it `currentPosition`. I'm renaming the local rather than dropping it and reading the transform each frame. Reading the transform directly could behave differently if something else moves the object between frames, and this change should not alter behaviour.

The rename affects only this local. Its declaration and its three uses are the MoveTowards step, the write-back and the distance check. Nothing outside the method refers to it. No new tests are needed because the logic is the same. The existing checks should still pass: arrival within 0.1 sets Ok, and cancellation leaves the result for the finally block to mark as failed.